When the scene starts, the UDP socket script freezes the game: Start waits on a blocking receive on 127.0.0.1 port 9560 until a datagram arrives. Startup should carry on without that wait, and the port should be released when the object is destroyed.

Right now Start creates a UdpClient bound to 127.0.0.1:9560 as a local variable, builds an IPEndPoint for any remote, and calls Receive. That call is synchronous and runs on Unity's main thread. Until a packet comes in, Start never returns, Update never runs, and the editor or player hangs. The client is also local to Start, so nothing can close it later. On re-entering play mode, the port probably stays bound.

I'll make the client a field and switch to ReceiveAsync so Start returns right away. I'm not adding a background thread. OnDestroy will close the client with a null-conditional call, which covers the case where construction failed. For now the task returned by ReceiveAsync is discarded, so received data isn't consumed yet. Closing the socket while that receive is still pending probably faults the task, and that needs a check. A test should confirm that Start returns without any sender, and that the port can be rebound after the object is destroyed.